When the head agent hits a usage limit but the reset time is unknown, the task loop keeps pushing the list's do-not-call-before time later, even while an earlier quiet time is still running. This delays prompting further than needed. An unknown-reset wait should leave a still-running quiet time alone.

Right now SyncTaskLoopUsageLimitDoNotCallBefore bails out only if the monitor's UsageLimitQuietUntilMs is already past or the stored DoNotCallBeforeAt is at or beyond it. Otherwise it overwrites the stored value. When the reset is unknown, the monitor's quiet time is probably recomputed as now plus TaskLoopUsageLimitUnknownResetRecheckMs on each check. So every check sees a slightly later target and moves DoNotCallBeforeAt forward again. The recheck never actually comes due.

I'll parse the stored value once. I'll keep the existing two early returns. Then I'll skip the update when the stored time is still in the future and the quiet time is exactly nowMs plus the recheck interval. Matching that exact sum seems to be the only way to tell an unknown reset from a known one here. A known reset still moves the time out. An expired stored time still gets refreshed. A test on a fake clock should check two things: repeated checks during an unknown-reset wait leave DoNotCallBeforeAt unchanged, and a known later reset still advances it.